The mini toolbar customization control identifies its two rows by bare numbers (0 for the first row, 1 for the second). Those numbers appear in several places: wherever the root tree items are built, and where saved item states are sorted back into rows by their RowIndex. Nothing ties them together, so a reader has to guess what 0 and 1 mean, and any change to row numbering could easily miss one spot. The rows should be referred to by a meaningful name, and behaviour must stay exactly the same.

In the control, three separate places each build a pair of root MtbTreeItem objects for the first and second rows, using the FirstRow and SecondRow header resources. They set Index to the literals 0 and 1, along with IsRoot and IsExpanded. When saved selections are loaded, the loop over miniToolBarSelections checks item.RowIndex == 0 to decide whether an item goes into firstRow. That comparison is only correct as long as every construction site keeps agreeing that 0 means the first row. It is an implicit contract spread over the file.

I'll use the MiniToolBarCustomizationRow enum with FirstRow and SecondRow members, casting to int where Index is assigned and where RowIndex is compared. Index and RowIndex are ints, and changing their types would affect the saved state and probably other code that reads it, so the cast is the smaller change. A named constant would also work, but the enum groups the two values and makes it clear they form a closed set. I need to confirm that FirstRow is 0 and SecondRow is 1, or explicitly assigned those values, because persisted RowIndex values already use those numbers. If the enum doesn't exist yet, it has to be added with those values.

Runtime behaviour should not change, since the values cast to the same integers. A test should pin down that a saved item with RowIndex 0 lands under the first-row root and any other index lands under the second. It should also check that the root items carry Index 0 and 1, so that a later reordering of the enum would fail loudly.